When a resource node has .resx files for some languages but no default (neutral) .resx file, the resource builder crashes with a KeyNotFoundException and the whole export fails. Such nodes should be skipped instead, so the remaining resources still export normally.

The loop over languageFiles picks identifiers whose language variant count is below LanguagesToExport.Length, and for each it indexes nodeFiles[identifier] to find the base resource. The comment above the loop already admits this throws KeyNotFoundException when a node has only language variants and no default file. Missing satellite files are created beside the default file, so without a default there is nowhere to put them and nothing to copy from. I'll use TryGetValue and continue when the identifier is absent.

I could create a default file or throw a clearer error. Skipping is simpler and matches how the missing-language logic already depends on the base file, so I'll skip and update the comment. The case-sensitive Except on language codes stays as it is. A test should cover a node with some variants and no default .resx: the export should finish without an exception, create no files for that node, and still fill in missing languages for nodes that do have a default.